Each answer check loads the rendered answer image straight from its answer_N.png file under Program Files and never releases it. The file stays locked, and a new file is left behind on every check. After checking, no answer file should stay open, and none should pile up.

Right now temp.AnsImage is set from System.Drawing.Image.FromFile on answer_cnt.png, which GetImage has just written under ProgramFiles\BrataRex\DigitalBook\Resources. FromFile keeps the file handle open for as long as that Image exists. So the file can't be deleted or rewritten while AnsImage holds it, and each check leaves another answer_N.png behind. I'll load the file inside a using block and give AnsImage a new Bitmap copied from it, so the handle closes at once. Then I'll delete the file with File.Delete. This is the same copy-then-release approach I'm using for the panorama thumbnails, where the list now takes a Bitmap copy instead of the FromFile image.

The file must still be complete before it is read, so the ordering comment stays and gains a note about the copy and delete. The deleted file matters only if something else later reads answer_N.png from disk, and I still need to look for any such reader. A test should pin down that after a check the answer image is still set and no answer_N.png remains in the folder.